The stocktake inventory workbook in the report package has no test coverage. Nothing checks which sheets it holds or in what order, or that ending inventory rows actually reach their sheet. If the sheet layout changes or the ending data goes missing, the package is wrong and nothing catches it. The workbook output needs a test that pins both down.

StocktakeReportPackageService.WriteInventoryWorkbook takes a path, a period label, a date, the starting rows, the ending rows, a skipped collection, the result of StocktakeComparisonBuilder.Build and one more collection. It writes an xlsx file. The existing StocktakeRulesTests cover the comparison totals but nothing reads the workbook back. I want one test that writes into a temporary folder through TempDir. It uses a single item present at start and end with quantities 10 and 8, built with the file's existing Row helper. The empty collections keep the case small.

I then open the file with ClosedXML's XLWorkbook and assert the exact worksheet names in order: Starting, Skipped, Ending, Comparison-Changes, Package Check, Comparison-Totals. The order is unusual, with Package Check placed before Comparison-Totals, so the test has to fix it exactly rather than only check that each sheet exists. I also assert that some used cell on the Ending sheet reads "R1". That is probably the value the Row helper derives for id "1", and it shows the ending data is written to the right sheet.